In the import wizard, when the selected file no longer exists on the server, the warning appears and the wizard jumps back to a page by position. The navigation buttons can stay disabled, which leaves the user stuck on that page. Also, when a test-connection run fails with an error, the test button's caption is not put back. After either failure, the wizard should return to the import-mode page with working navigation and a correct button caption.

In four places that check whether a server-side file exists, the code shows the "file does not exist" warning and then sets `wizardControl.SelectedPage` to `wizardControl.Pages[1]` before returning. That relies on the import-mode page always sitting at index 1. If pages are reordered or added, it quietly lands somewhere else. Referencing `this.wizardPageImportMode` directly states the intent and doesn't depend on position. These checks probably run after navigation has been switched off for processing. Because of the early return, nothing turns the controls back on, so I'll call `EnableNavControls(true)` right after changing the page in each of the four branches. I'd rather fix each branch than push re-enabling into some shared page-changed handler. The other paths that reach those pages may expect the controls to stay disabled, and I still need to check that.

In the completion handler, the `e.Error != null` branch logs the failure and shows the message. It leaves `buttonTestConnection.Text` with whatever in-progress caption was set at the start. I'll reset it to `Resources.ImportWizardTestConnectionText` at the top of that branch, so every error outcome gets it: user cancel, a business exception, or a real error. The success and cancel branches should be checked to confirm they already restore it. Tests should cover each missing-file path: the import-mode page is selected and navigation is enabled. A failed connection test should leave the button showing its default text.